The machine access history DAO returns a machine's revisions oldest first, as a plain sequence. The report (section 011) needs the newest revision of a machine, wrapped as detail records and keyed by machine identifier, so it can look up each machine's latest access history directly.

Today EnumerateAll(Guid machineId) runs Query with "MachineId = @p0 ORDER BY Revision". It hands back the MachineAccessHistory rows in ascending revision order, so the latest one comes last. The consumer that 011 represents wants the newest first, and it works with MachineAccessHistoryDetail objects keyed by machine. Sorting or wrapping on the report side would repeat that work at every call site. So I will flip the ordering to DESC in the query and wrap each row as a MachineAccessHistoryDetail with its MachineAccessHistory set. The result is a dictionary with a single entry under machineId.

A machine with no revisions still gets an entry, holding an empty list, so callers must cope with that rather than a missing key. The return type changes, which means any existing callers of EnumerateAll probably break and need a look. A test should pin down two things: the first detail is the highest revision, and the key equals the requested machineId.